Several private helpers in the moving-liquid block class take parameters with meaningless numbered names like par2 through par6. To find out what a value means you have to trace it back through the call sites, and the doc comment on the drop search refers to these opaque names as well. The rest of the class already uses descriptive underscore-prefixed names such as _x, _y, _z and _blockValue. Please give these helpers clear, consistent parameter names and bring the comments in line, without changing any liquid behaviour.

The helpers in question are liquidSetStateIfNeeded, getHeightAdjusted, IsWaterBlocking, getHeightIfLower and IsLiquidBlockBelowGravity. Each except liquidSetStateIfNeeded, which already names its coordinates x, y and z, takes the world plus coordinates named par2, par3 and par4. Some also take a trailing par5 or par6 whose meaning changes from method to method. In liquidSetStateIfNeeded, par5 is cast to a byte and written as the Meta of the new liquid block. In getHeightAdjusted, par5 is the recursion step count, returned when a drop is found and compared against 4, and par6 is the direction index of the step just taken. In getHeightIfLower, par5 is the running minimum height, returned as-is when the target has no liquid height. That last one is the real hazard: the same name means three different things across neighbouring methods. Meanwhile OnBlockAddedToChunk already uses _x, _y, _z, so the file is inconsistent with itself.

I'm renaming within each signature and body. The par2, par3 and par4 coordinates become _x, _y, _z. In liquidSetStateIfNeeded, par5 becomes _meta. In getHeightAdjusted, par5 becomes _steps and par6 becomes _fromDirection. In getHeightIfLower, par5 becomes _metaMin. The underscore prefix matches the existing override, and it helps in getHeightAdjusted specifically, because that method already declares locals x, y, z that it copies the parameters into before offsetting them by direction. Naming the parameters plain x, y, z would collide with those locals and force me to rename the locals too. The underscore keeps the loop body readable and leaves the locals as they are. The BlockValue parameter named block in IsLiquidBlockBelowGravity is already meaningful, so I leave it alone.

I considered going further and flattening the reverse-direction check in getHeightAdjusted into a lookup, or tidying the redundant inner braces. That would mix a behavioural refactor into what should be a zero-risk readability change, so I'm keeping this purely to names. The chain of conditions comparing k with _fromDirection keeps exactly the same pairs (0 with 1, 1 with 0, 2 with 3, 3 with 2). The _steps >= 4 cutoff, the _steps + 1 passed to the recursive call, and the 1000 sentinel are all unchanged.

The doc comment on getHeightAdjusted names par5 and par6 directly, so it has to be rewritten with the new names. Otherwise it points at parameters that no longer exist. The other comments describe behaviour rather than parameter names and can stay. Since these methods are private and the call sites pass arguments positionally, nothing outside the method bodies should need editing. I'll still search the class for any named-argument call using par-style names, because that would stop compiling after the rename. Other files can't see these private members.

One edge to watch is getHeightIfLower's final expression. It returns the incoming minimum when that minimum is non-negative and no greater than the computed metaValue, otherwise metaValue. I need every occurrence of par5 in that ternary swapped to _metaMin and nothing else touched. The early return for a negative liquid height has to return the same parameter too. The same care applies to IsWaterBlocking, which builds a Vector3i from the coordinates for IsMovementBlocked. All three components must map in order to _x, _y, _z, or the check would silently look at the wrong block.

Behaviour should be identical, so the useful tests are regression ones. A flow scenario where getHeightAdjusted finds a drop a couple of steps away should still return that step count. A fully enclosed scenario should still yield 1000. getHeightIfLower should return the passed-in minimum for a non-liquid neighbour. liquidSetStateIfNeeded should write the given meta only where IsLiquidBlockBelowGravity allows it. Beyond that, a clean compile plus a quick in-game check that spreading water looks the same is probably enough.